The "scene" console command lists only each active object's name, tag and position. That is too little to check a level from a test or a session. It should also report each object's rotation and main texture, plus the current skybox and whether the cursor is shown or hidden and locked or free.

Right now the "scene" case loops over Engine.ActiveObjects() and prints "name [tag] position" for each object, and nothing else. A test that wants to confirm a level switched its skybox, or that a Bubble got the right colour, can't learn that from the printed output. So I'll print one header line first with RenderSettings.skybox's name, or "none" when it is null, and the state of Screen.showCursor and Screen.lockCursor. Then each object line gains rotation.eulerAngles and, when one exists, the main texture name.

Objects without a renderer, or whose shared material or mainTexture is null, must not throw. In that case I add nothing to the line rather than a placeholder, which keeps the line ending at the rotation. I read sharedMaterial rather than material so that a console dump doesn't create material instances. A play test should run "scene" after the skybox switch and check that a line starts with "skybox Skybox2, cursor". It should also check for a Bubble line that starts with "Bubble [Bubble] (" and ends with ") BubbleYellow".